Comments in the cashbox code cite outside documents ("time contract v2, law 9", the "ledger-API appendix, laws 1/4"). A reader without those documents can't follow them. The comments should state plainly what the code guarantees, so they stand on their own.

The CashWatermark summary and the payment-column comment in its constructor point to rule numbers in external specs. So do comments in Cashbox: the optional payments parameter, the per-column range check, and the Count summary. The behaviour itself is already clear from the code. lastPaymentId defaults to 0 and is rejected if negative. Payments default to an empty array when null. Only rows above each counted column enter the period. Those facts are what the comments should say. I'm dropping the citations rather than adding a glossary for them, because the explanation belongs next to the code.

This is comment-only work. No signature, default or check changes, so no new test is needed. Existing tests should still pass unchanged. One of them probably pins down that a four-argument CashWatermark call yields LastPaymentId of 0. Other files likely carry the same law references, and I still need to search the project for them.